The more-games panel builds its icon list through an int array named `is_a`, which says nothing about its role. This makes the key-to-slot ordering hard to follow. The array needs a name that shows it maps icon keys to index slots, with no change in behavior.

Today the panel sizes an int array to `iconInfo.Count + 2` and writes each dictionary key into the slot with the same index. It then walks the array from 0 and skips zero entries, so items come out in ascending key order. The comment above explains that keys must be in 1..Count+1 and that 0 means empty. The name `is_a` hides all of that, and a reader has to work out from the loop that this is a sparse slot table. I'm renaming it to `keySlots` because it matches the comment's wording about keys used as array indexes.

I'm keeping the array-as-sort approach rather than sorting the keys with LINQ or a SortedDictionary. This is a readability pass, and the bounds assumption stays exactly as written. A key of 0 or above Count+1 still behaves as it does now. This pass also tidies local names and delegate creation in the sibling more-game scripts. No test change is needed beyond confirming the items still appear in the same order.